Two attribute-collection loops in the audit code store each trimmed attribute text in a throwaway local with a German name (ausgabe) before adding it to lineAttributes. This is just noise. Simplify these loops, and leave the audit results exactly as they are today.

In both loops, the first over the attributes of the Command at GrafbatDocument.Lines[index] and the second over line.Attributes, every attribute's Text is trimmed, assigned to the local ausgabe, and then added to lineAttributes. The local is never read again, so it adds nothing. The German name also sits oddly among English comments and identifiers. Adding attribute.Text.Trim() to lineAttributes directly gives the same sequence of calls in the same order, including the same failure if an attribute's Text were null.

The same kind of cleanup is being done in the coordinate range checks nearby. There an "if (Result) break;" that comes right before a plain break, or as the last statement of its block, is redundant and can go. Neither change should move any audit outcome. I'd keep extracting a helper or rewriting the loops as LINQ for another time. A test should confirm that lineAttributes holds the same trimmed values, in order, for lines that have leading or trailing whitespace.